On the shipment edit page, the code that loads an existing transportation record keeps that single record in a local variable named `list`. The name suggests a collection, yet it holds one `EPMS_Transportation`. Anyone reading the form-filling code may think it indexes or iterates a list. The wanted outcome is a name that says it is one transportation record, so the load-and-populate block reads plainly. Page behaviour must stay exactly the same: same query, same fields filled, same values.

When a `code` is in the query string, the page builds a `ProjectDA`, calls `GetTransportationByCode`, turns the result into a list and takes element zero. That one `EPMS_Transportation` is stored in a variable called `list`, and then some dozen controls are filled from its properties: the name and number text boxes, the status and truck-size dropdowns through `ToString()`, the loading and unloading date pickers, the note, and so on. The trouble is only the name. Each line reads like `list.Transportation_Name`, which looks like a property of a collection, not of one entity.

I'm renaming the local to `transportation`, which matches the entity type and the data-access method. I'm leaving the `.ToList()[0]` lookup alone even though `FirstOrDefault` and a null check come to mind. Swapping it would change what happens for an unknown code, and this task is a rename with no change in behaviour. The later `GetTransportationDetailByCode` call uses its own `num` variable and doesn't touch this one, so it stays as it is. The variable is local to this block, so no other file needs to change. I'll still look for any later use of `list` in the same method, in case it reaches further than the lines I'm editing.

A test should pin the page's current behaviour. For a known code, every bound control should show the matching property of the record after the rename, just as it does before. A build confirms nothing still refers to the old name.